The managed list type names are hard to work with. Some are plural, some carry odd prefixes (ZFolderCategories, ZTitles, IncidentIncidentStatuses), and several don't match the business terms: equipment items are Assets, incident source types, severities and statuses belong to Non-Conformance, report types are Occurrence report types. Entries such as IncidentStatuses and IncidentIncidentStatuses sit side by side and invite mix-ups. I want every list type to have a clear singular domain name, used the same way everywhere. Each list must still resolve to the same underlying table and behave as it does today.

Today the last-updated lookup takes a `ManagedListType` and, in a switch, picks the table that tracks changes for that list. Suppliers goes to ySupplier, EquipmentItems to EquipmentItem, IncidentIncidentStatuses to zOccurrenceIncidentStatus, IncidentStatuses to zIncidentStatus, and so on. DynamicReferenceListItems is the special case that builds a per-list key like "ReferenceListItem-12". The overload that takes a last-updated info object, after an earlier check, checks whether the supplied name is one of `Enum.GetNames(typeof(ManagedListType))` and parses it. Otherwise it treats the name as a dynamic reference list and resolves its ID through the resolver.

The problem is the names themselves. They mix plurals and leftover table prefixes, and they don't follow the domain vocabulary. The worst case is the pair IncidentStatuses and IncidentIncidentStatuses, which point at different tables (zIncidentStatus and zOccurrenceIncidentStatus) and differ only by a repeated word. The translators reference names like People, IncidentPriorities and IncidentReportTypes while this file uses Persons and ReportTypes, so the vocabulary has clearly drifted between callers. I'm renaming every member to one singular, domain-named form: FolderCategory, Supplier, Department, Customer, Country, Asset, IncidentStatus, IncidentPriority, Person, OccurrenceReportType, NonConformanceSource, NonConformanceSeverity, NonConformanceStatus, DocumentType, AuditCalendarCategory, AuditStatus, SupplierCategory, Title, Location and ReferenceList. Adding aliases alongside the old names would keep the confusion alive, so it's a straight rename. Every table name in this switch stays exactly as it is, and so does the reference-list key scheme.

One edge case needs thought. The string overload matches external names against the enum's member names, so renaming the members changes which strings are recognised. A caller that still sends "Suppliers" will no longer match. It will drop into the reference-list branch and go through `GetReferenceListID`, which probably won't find it. Whoever produces `ManagedListName` values, including clients and any stored data, probably needs checking and updating to the new names. The fallback branch itself now passes ReferenceList instead of DynamicReferenceListItems.

Every other reference to the enum has to move too. The list loader's switch needs updating, and so do the entity translators that call `Resolver.GetID` with People, IncidentSeverities, Departments and so on. Callers that used ambiguous names need care to land on the right new member. In particular, where a query translator used IncidentStatuses for an incident status, I need to decide between IncidentStatus and NonConformanceStatus by which table is meant, not by string similarity. The enum definition and any remaining references elsewhere still need a look.

Tests should pin down that each new member maps to the same table name it had before. They should check that ReferenceList with ID 12 still yields "ReferenceListItem-12" and with the default ID yields "ReferenceListItem-0". They should check that a last-updated request using a new member name parses to that member. Finally, they should check that an unrecognised name goes to reference-list resolution.